The pattern commands no longer match the session they drive. They read track, clip and scene ids as plain integers, though the session now expects real ids. They also reach into old project and codec paths and call session methods that have been renamed or split. A visible bug: `pattern.setStep` advertises velocity, gate and chance, but it ignores them and sends an empty update. Please bring every pattern command in line with the current session API. Let optional arguments really be optional, and make step edits honour the values they accept. Cell lists should accept `{pitch, step}` objects as well as arrays.

The registration block for the pattern commands is written against an older session surface. Every handler reads `trackId`, and every one but `pattern.create` reads `clipId`, with `a.Integer`. `pattern.create` passes length 0 and scene -1 as "absent" markers and reads beats per bar through `s.Codec.Project`. `pattern.setRow` and `pattern.setRowOptions` both go through one `SetPatternRow` overload that takes a `PatternRowUpdate` record. `pattern.paint` and `pattern.setStepLayer` rely on `a.Positions` and `a.Cells`. `pattern.state` calls a dedicated `s.PatternState`. None of that lines up with the session now: ids are typed, rows have separate rename and options entry points, and the pattern read lives in a descriptor table.

The most concrete defect is `pattern.setStep`. Its CommandInfo lists velocity, gate and chance, yet the handler builds `new PatternStepUpdate()` and never reads them. So a caller who sets velocity 40 gets the default. I will pass `a.Integer("velocity", 100)`, `a.Number("gate", 0.8)` and `a.Number("chance", 1)` straight into `SetPatternStep`. Then omitted values fall back to sensible defaults and given ones take effect. Range checks (1..127, 0.1..1, 0..1) probably belong in the session. That still needs a look, so out-of-range input is rejected in one place.

For ids I switch every handler to `a.Id`. For `pattern.create` I use real optionals instead of sentinels. `start` defaults to 0 and `length` comes from `a.OptionalNumber`. `sceneId` is null unless `a.Has("sceneId")`, and the step length default reads `s.Project.TimeSignature.BeatsPerBar / 4.0`. `CreatePattern` now returns the clip id itself, so the result wraps it directly rather than reading `.ClipId`. Row rename calls `SetPatternRow` with pitch, new pitch and name as plain arguments. Row options go to `SetPatternRowOptions` with a tuple of nullable fields, still built with `HasValue` checks. That way an absent option stays null and `ParseDirection` only runs when a direction is present. `pattern.rowsFromPads` maps to `SetPatternRowsFromPads`.

For cell parsing I could have kept `a.Positions`/`a.Cells` and widened them. But the cell shapes are specific to patterns, so I keep the parsing beside the pattern commands in small private helpers. The shared node walker requires 1..MaxMatrixCells entries. It accepts either an array of at least two values or an object with `pitch` and `step` (plus `value` for layers), and it names the missing piece when an object lacks `pitch` or `step`. A layer cell without a value throws. The layer name is resolved through `PatternLayerInfo.Find(...).Layer`, so an unknown name probably fails before any cell is touched. Whether the MaxMatrixCells limit matches the advertised 4096 still needs a look.

For `pattern.state` I want no second read path to drift from `pattern.get`. So the handler calls `PatternDescriptors()["pattern.get"](s, a)` and blocks on its result. This is a synchronous wrapper, but it keeps one source of truth for the shape `{steps,stepBeats,swing,phase,rows,cells}`.

Tests should pin down several things. `pattern.setStep` must store a given velocity, gate and chance, and must use 100, 0.8 and 1 when they are omitted. `pattern.create` without length or scene must succeed and return a clip id. `pattern.paint` must accept both `[[p,s]]` and `[{pitch,step}]`, and must reject an empty list, an over-long list, a null entry or a malformed cell. `pattern.setStepLayer` must reject a cell with no value and an unknown layer name. `pattern.setRowOptions` must leave untouched the fields that were not given. `pattern.state` must return the same JSON as `pattern.get`.